Several methods in R3.Avalanche.Types put a result into a temporary local only to return or pass it on the next line. This is needless noise that hides the intent. The code should return or pass these expressions directly, with behaviour unchanged.

In this file, two methods end the same way. One stores the negated result of userStore.CheckUsernameExists(accountInfo.UserName) in a bool called retval and then returns it. The other stores the result of userStore.GetUserDetailsByAccountInfo in userDetails and then returns it. Neither local is read anywhere else, so I can return each expression directly. The comment says that only the username decides the result and that existingAccountInfo is filled whatever the result. That stays true, because the assignment to existingAccountInfo still runs before the return.

The same pattern turns up in sibling types, and I am clearing it up there as well. Those are the Plugins path property, the temp file name builder, and the serialize and deserialize helpers. In serializeAnObject, inlining value.SmartSerialize() into the call keeps the order of evaluation the same. I am not adding behaviour, so the existing tests for the username check and the user details lookup should still pass without edits.